When the app starts, Home loads the saved projects but nothing is selected. The user has to pick the project and vehicle they were last working on again, and their saved formula values are not back either. The app should reopen the most recently modified project that has a last-selected vehicle, with that vehicle and its formulas restored. Every other saved project should still be listed. Coming back to Home later in the session must not reload projects from disk. A reload swaps out the objects the current project points at, so later edits get saved without them.

Today Index.OnInitializedAsync runs on every visit to Home. It awaits Persistence.LoadAllProjectsAsync and passes each result to ProjService.LoadProject. That is all it does: ProjService.Current and VehicleService.CurrentVehicle are never set from what was loaded. Each entry already carries LastSelectedVehicleId and FileModifiedAt, so the data needed to resume the session is there.

The second problem is less visible. Because the load repeats on every visit, a later Home visit puts fresh copies from disk into ProjService's storage. ProjService.Current still refers to the old object. After that the stored project and Current are different instances. The next edit through Current, such as AddVehicle, is probably written from the copy in storage, so the vehicle is lost. The simplest fix is to read from disk only while ProjService holds no projects, which in practice means once at start. I prefer that to merging loaded projects into existing ones or re-pointing Current, because disk never knows anything newer than memory during a session.

For the restore, I take the loaded entries that have a LastSelectedVehicleId and order them by FileModifiedAt descending. From the first one I look up the vehicle by that ID. If no entry has an ID, or the vehicle no longer exists in that project, I stop and leave everything unselected. A stale ID must not select a project with no vehicle. I set Current and CurrentVehicle together so the current vehicle always belongs to the current project. I load SavedVars from the vehicle's Formulas only when there are any, so an empty vehicle does not wipe the variables.

The first test writes two projects directly with ProjectPersistenceService, each with SetLastSelectedVehicle then SaveImmediate. I'll put that in a helper that waits until LoadAllProjectsAsync returns the project. Other tests write into the same ApplicationData NORBEREL/Projects folder, so I give names via Unique. I also push the newer file's last write time a day ahead so the ordering does not depend on timing. The test renders Index and waits until Current is the newer project. Then it checks three things: the current vehicle's Id matches, GetVariables holds exactly one value of 45.82, and the older project is still in GetProjects. The saved value goes in through FormulaIdMap.ToVehicleFormula, which needs the DataProvider using.

The second test opens a project and renders Index again, then adds a vehicle through ProjectsService. It asserts that for a second the stored entry stays the same reference as the project it holds, and that this project has a single vehicle. A reload from disk would show up as the reference changing shortly after the visit, so a brief spin is the honest way to catch it.